When a feature on a program is put back to its default value, the device program is updated but the new value is not saved. It can then be lost or disagree with the domain value. The reset value should be saved like any other feature change.

Inside the loop over the program's features, each feature that needs a reset first gets the check that reads its current value. Then `f.FeatureValue` is set to `newFeatureValue`, and the value is written through `FeaturesHandler.SetFeatureOnProgram` with `saveValues: false`. The existing comment says this updates the program without saving the values. The domain now holds the default, but the saved state does not. That gap is the problem. The fix is to stop passing `saveValues: false` and let the call use the parameter's default. I still need to confirm that default is true. If it is not, I have to pass true explicitly.

The order stays as it is. The check still reads the value before it is replaced, and `EarToEarHandler.UpdateDirectionalityFeaturesVisibility` still runs after the loop. Saving inside the loop probably means one save per reset feature, so I want to check that this is acceptable. A test should reset a feature to its default and then assert that the saved value equals the default, not the earlier value.